There is no test covering a validator group where a critical validator passes after an earlier non-critical failure. The group should keep running its remaining validators, must not report a critical failure, and should record every error. Without a test, this behavior could regress unnoticed.

The existing tests around LineGroup and the dirty-only validator check single outcomes. They do not check how a group handles a mix of minor and critical validators. The risky case is a group that has already failed on a minor validator and then runs a critical validator that passes. If the group confused "the overall result is already false" with "the critical validator failed", it would set CriticalValidatorFailed and stop early. Nothing in the test suite would notice. I am not changing the production code here. I only want to lock in the intended behavior, so the change is just a new Fact.

To set it up, I build a one-line TestBatchDTO and clear the line's Code. I wrap LineCodeValidator, a PriceValidator constructed with true (probably marking it critical), and a second LineCodeValidator in a LineGroup in Validation mode. The test asserts three things. Validate returns false. CriticalValidatorFailed stays false. The batch's ErrorList holds exactly two "CodeRequired" message ids, in that order, which proves the third validator still ran after the passing critical one.